The game rule tests leave two rules open. The mystery box test only checks that the first attempt loses. It says nothing about the prize attempt set by IncentivePrizeAfter, or about the attempts after it. The power-up expiry test only covers a player with no rag. The wanted rules are these. The box loses before the prize attempt and wins on it. After that it wins only by chance, so not every later attempt wins. The gem count rises exactly when the box shows a win. A player who owns a rag goes back to rag form, not normal form, when a power-up runs out.

The mystery box test builds a session with IncentiveDistance 20 and IncentivePrizeAfter 2. It taps once, waits for the Incentive state and clicks incentiveBoxBtn. It then asserts the "Better luck next time..." label and an unchanged gem count. That is one attempt, so the second, guaranteed attempt and anything after it go unchecked. To reach those, the test needs several attempts, one per round, with session.Restart between them. I lower IncentiveDistance to 5 so each round reaches the incentive quickly.

The test loops twelve times. For each attempt it reads the outcome from the label and asserts that a win matches a rise in StoreManager.GetNumberOfGems, so the screen and the store cannot disagree. It asserts that the first attempt loses and the second wins. For the rest, a run of "all true" would hide a prize that is wrongly always given. So I assert that at least one attempt after the second loses, not that any one of them wins. I don't compute the odds of that assertion failing by chance. Twelve attempts give ten chances at a loss, which is probably enough, but how the chance is set still needs a look. The loop needs List and Skip, so the test file needs the System.Collections.Generic and System.Linq usings.

For the power-up test, the current code leaves the player without a rag and asserts CharacterIsNormal after expiry. The rule I want to pin is the one for a rag owner. The test calls StoreManager.GiveRag before the tap and keeps the mid-power-up check that the character is neither normal nor rag. After expiry it asserts CharacterIsRag. The timing stays the same: PowerupDuration 1, a 0.5 s wait, then 0.6 s more. I still need to check whether the character code already restores rag form on expiry or whether that path needs changing too.